The data-access classes for accounts transactions (and likewise joint names, customer groups and limit accounts) still wrap caught exceptions with the old VSTLError helper. The rest of the codebase is moving to the LANVOVEX-branded error wrapper, so errors raised from these classes should go through LANVOVEXError instead. That way every module reports failures the same way, with the same method name and module tag attached as today. Nothing else about what these methods return or query should change.

In dAccountsTrn, every data method (IsValidAccountForTrn, IsvalidCustomerForTrn, getAcMasterDetails, GetAccountRecordForPartyStmt, GetListForPartyStatement and the rest) catches an exception and rethrows the result of VSTLError(ex, methodName, gModuleName, True). The SQL building and OpenDataTable calls are fine; the only thing out of line is which wrapper the catch blocks call. Since the project is standardising on LANVOVEXError, these call sites need to switch so errors are built and logged in one consistent way.

I keep the argument list exactly as it is: the caught exception, the literal method-name string, gModuleName and the True flag. That assumes LANVOVEXError has the same signature and returns an Exception to throw; I should confirm its declaration before editing, since a mismatch would only surface as a compile error at every site. I leave the Finally blocks alone, including the one in GetListForPartyStatement that drops the scratch table, so cleanup still runs when the error is thrown. I also don't touch the odd getAcMasterDetails stub, which builds a bare "select " string and returns nothing; that's outside this task.

The same rename applies across sibling data classes such as dJointNames, dCustomerGroupMaster and dLimitAccount, where the exception variable is sometimes named oExcept or excep rather than ex, so a purely textual replace of the function name is safest. Once done, I'll search the solution for any remaining VSTLError references before deciding whether the old helper can go. For testing, forcing a failing query in one method and checking that the thrown exception comes from LANVOVEXError with the expected method name and module is enough.